The chat panel has several small faults. A private page for a nick with unusual characters is never found again, so every message or double-click opens a duplicate page. Picking the channel you are already in makes the client leave it. The nick highlight in a chat box colours the first match anywhere in the history, not the line just added, and can recolour unrelated text when the nick is absent. Saving settings with a blank chat nick sends an empty nick change. All four should behave sensibly so the chat stays usable.

Private pages are looked up as "priv_" plus the raw nick, both when the user list is activated and when a private message arrives. ChatAddPage, as I understand it, builds the page name with characters outside word characters, dot, @ and hyphen stripped. So for a nick like one with brackets or a caret, the lookup never matches the page that was created, and each time a new page is added. I will strip the name the same way before looking it up, with the same pattern, in both places. In the message handler I will compute the page name once and use it for both the existence check and the fetch, so the two cannot drift apart. A shared helper would be tidier. The pattern lives in ChatAddPage, though, so I will copy it exactly and note why.

When a channel is chosen, the code parts JoinedChannels[0] whenever anything is joined, even if that is the channel being selected. I will only part when the joined channel differs from channame. What the code does after that for the same channel still needs a look, but at least it no longer leaves the room the user asked to be in.

The colouring calls box.Find(nick, MatchCase), which returns the first match from the top of the box. That is usually an old line. If there is no match, Find returns -1 and the selection is left alone, so SelectionColor recolours whatever happened to be selected. I will search the whole text range in reverse so the match is the most recent, which is the freshly appended line, and set the colour only when Find returns a non-negative index.

Applying settings sends RfcNick whenever the saved nick differs from the current one, including when it is an empty string. I will require it to be non-empty as well. Tests should cover these cases: a nick with stripped characters reuses one page across repeated messages; reselecting the current channel sends no part; a nick appearing on an earlier line is coloured only on the newest line; an absent nick leaves existing selection colour untouched; and an empty saved nick sends no nick command.